The timed background jobs (auto-backup import and phone licence sync) are unreliable. They do their work inside the cache's expiry callback, so a long import holds up the cache. They also try to read and write Session where no request session exists. After an import, the connection index stays on the last server. The jobs should run in the background, import into each matching connection, and leave the default connection selected afterward.

Each task is now scheduled with HttpRuntime.Cache.Insert. The expiry callback, such as CacheItemRemoved_SyncPhonesLicense, is handed straight to the cache, so it runs while the cache is still calling back. A slow HTTP fetch plus ImportData then holds up the cache for its whole length. I could move the scheduling to a timer, but that rewrites every task. Instead I keep the cache as the scheduler and pass it a small lambda. The lambda only queues the real callback onto the ThreadPool with the same key, value and reason, so the scheduling code stays as it is.

On a pool thread, and in a callback generally, the page-level Session property has no request session behind it. So the import loop sets SessDbConnectionIndex and Session_PrimaryServer through HttpContext.Current.Session. That relies on the callback setting HttpContext.Current to Application_Context first, which the catch block already does. The other file now builds that context with a session of its own, but I still need to check that the try path sets it too.

After all servers are imported, I reset SessDbConnectionIndex to 0. That way later work in the same context doesn't run against whichever connection came last.

A test should pin down three things. The cache callback returns before the import finishes. The import writes into each connection whose ServerID matches. The index ends at 0.